The generated mega-sphere mesh is supposed to have smooth shading, with every corner at the same position sharing one averaged normal. Today, vertices from triangles past the first third of the mesh keep their own flat normals, which shows visible seams. Smoothing should cover the whole mesh.

In both MegaSphere and PanoramaMaker, the outer loop walks every vertex up to no_tris*3. The inner search for coincident vertices, though, stops at no_tris. It uses this bound both when summing neighbouring normals and when writing the averaged normal back. So it compares each vertex only against the first no_tris vertex slots, which is a third of the buffer. Any twin sitting later in the array is never found. The cause is that a triangle count is being used as a vertex bound. I'll change both inner loops in each file to no_tris*3. The comparison thresholds stay as they are.

In the test, I'll take the last vertex. That sits beyond the old bound, so before the fix it probably never gets merged. I'll find its first position-twin using the same 0.0001 squared tolerance. Then I'll assert that this twin's index is smaller than the last index and that the two normals match within a tight epsilon.